Repeating XSD elements get wrong paths when the grid is processed. Sibling occurrences of the same element are not numbered [1], [2], … as they should be, and children do not attach to the right parent occurrence. Extracting one node's subtree also pulls in deeper rows from unrelated branches further down the grid. And the leftover-codes pass for arrays works on data that is not fully expanded. Paths and subtrees should reflect the real tree, so that array codes map to the right elements.

While building `xsdPath`, the index loop tests `pathes.Contains(curPath + "[" + k + "]")`. At that moment `curPath` does not yet hold the segment being added, so the test hardly ever matches and every occurrence gets `[1]`. On top of that, the dedupe check is `!curPath.Contains(curPath)`, which is always false, so `pathes` is never filled at all. I'll test the full candidate `curPath + "/" + pathParts[j] + "[k]"` and dedupe against `pathes`. For ancestor segments, where `j < row[0].Deep`, the row belongs to the newest existing occurrence and not to a new one. So when `k > 1` I step back by one, and children attach to the last `[n]` instead of opening `[n+1]`. Only the row's own depth level should get a fresh index. A test should cover two sibling repeating elements, each with children, and check that they come out as `[1]` and `[2]` and that each child's path points at its own parent.

The subtree scan in the later block has a comment saying it does not stop at the first shallower row. So deeper rows from a later, unrelated branch get pulled in. I'll break at the first row after `startIndex` that fails the deeper check and update the comment. I'm guarding with `i > startIndex` because the loop starts at the start row itself, which is not deeper than itself.

In the non-found native codes pass, `dc` may still be a filtered or collapsed view left over from earlier work. I'll reload it with `content.GetBaseData(-1, doExpandNodes: true)` before matching, so every expanded array row is there to be looked at.